In the grid-to-PDF export routine, the local that holds each newly added page is named `pdf`, as if it were the whole document, while the document itself is `documento`. That makes the page-setup code misleading to read and maintain. The local should get a name that plainly means a single page. Output and behaviour must stay exactly the same.

Inside the `novaPagina` local function, `documento.AddPage()` returns one page, and the code stores it in `pdf`. That page gets A4 size and an orientation picked from `paisagem`. It is then passed to `XGraphics.FromPdfPage` after the previous `g` is disposed. Its width, less twice `margem`, sets `largura`, and its height, less `margem`, sets the footer position `rodape`. Calling a page `pdf` next to a variable that really is the document invites confusion about which object gets sized and drawn on.

I'll rename it to `folha`, which reads as a single sheet and fits the Portuguese names around it. `pagina` would be the obvious choice, but it is already the counter printed as "Página " + ++pagina, so reusing it would clash or shadow. Before renaming I still need to confirm that nothing in the enclosing method is already called `folha`, since the local function captures outer variables. Every use changes together: the size, orientation, graphics creation, width and footer height. Nothing else changes, so title, subtitle, scaling and footer text work as before. A useful check is to export the same grid in portrait and in landscape before and after the rename, and confirm that page size, orientation, margins, footer placement and page numbering are identical.